When a receipt is checked against a receipt plan, the check lines are not tied to the plan document's lines for the same item. As a result, the plan never shows how much actually arrived, how much is still missing, or how much came over plan. Each check line should attach to a fitting plan line, and that plan line's counts should be recalculated from everything attached to it. Separately, a location check should be able to correct the stock breakdown's surplus from the counted quantity, so a position counted as empty clears it. The check line should then be marked realised.

These lines belong to the WMS item logic, working on lcs.wms_polozka_22 rows. Right now nothing connects a receipt-check line (22118) to a line of the receipt plan document (22120). The plan's pocet, pocet_nenalezeno and pocet_navic therefore stay unrelated to what was actually received. The location check (22008) also has no way to carry a counted quantity back to the breakdown's surplus. The parts I need already exist: relation 22683 in lcs.vztahysubjektu, plus helpers that the item class probably already has for reading the breakdown (GetRozpadId1FromPolozka) and setting its surplus (SetPrebytekNaRozpadu). What is missing is the wiring.

For linking, I store the relation directly as a 22683 row, with the plan line as cislo_subjektu and the check line as cislo_vztaz_subjektu. That way one plan line can collect several check lines. The first step is to look for an existing link to a plan line on the given planDoklad and reuse it, so running the step again does not create duplicate rows. If no link exists, I pick a plan line on that document with the same zdroj. The zdroj comes from the master row, falling back to KontextInfo.Zdroj. Lines whose pocet_plan is still above the summed pocet of their linked check lines sort first, then by poradi_1. A quantity split across several plan lines then fills them in order, and once all are full the first line by poradi_1 takes the excess. If the document has no line for the item, I return without linking rather than failing the whole check.

For recalculation, the plan line sums pocet over its 22683 check lines. It sets pocet to that sum, pocet_nenalezeno to max(pocet_plan − received, 0) and pocet_navic to max(received − pocet_plan, 0). Clamping at zero means only one of the two can be non-zero. This method does not save; its caller decides. When linking is asked to recalculate right away, I open a separate item instance for the plan line, retrieve it, recalculate and update it, all inside a using block. The instance comes from NrsInstance.GetInstance(22265, 22164) and is cast to WmsPolozkaInst; what those numbers mean is unclear to me, so it needs checking that they really give a plan-line instance. The flag exists so that a batch run can link every line first and recalculate once per plan line, instead of once per check line.

The sum is read from the database. The check line's pocet therefore has to be saved before the plan line is recalculated, or the last change is missed. The calling code needs a look to confirm it follows that order.

For the location check, I read the breakdown from the line. When correction is on and a breakdown exists, I read pocet_stav from lcs.stav_sk_rozpad and set the surplus to max(pocet − stav, 0). A line counted 0 therefore sets the surplus to zero and clears it. A rozpad of 0 skips the correction. In every case the line's stav becomes "R", and the breakdown id is returned so the caller can continue with it.

Tests should cover: a repeated link reusing the existing row; choosing the first unfilled plan line by poradi_1 and falling back to the first line once all are filled; filtering by zdroj; no link when the plan has no such item; under-, exact- and over-plan values of pocet_nenalezeno and pocet_navic; and, for 22008, a zero count clearing the surplus, a count above stock setting the difference, and no correction when the flag is off or there is no breakdown, while stav still becomes "R".